The order detail and list views compute PriceAfterDiscount as though every discount were a percentage of the total. When an order's discount is a fixed amount, for example 10 off a 200 total, the price comes out wrong. The price should respect the order's discount type: a fixed amount is subtracted from the total and never goes below zero, and percentage discounts keep working as they do today.

Today OrderDetailDto parses the first segment of TotalTaxNet as the total. It then adds DiscountAmount and DiscountAmountAdd, clamps the sum to between 0 and 100, and applies it as a percentage. The comment already admits this ignores the discount type set elsewhere. The DTO has no way to know the type because it carries no such field. So the root cause is missing data, and the arithmetic follows from that. I add a DiscountType property and branch on it. For anything other than DiscountType.Precentage (the enum member's spelling is unclear but it is what exists), I subtract the summed discount from the total, floor it at zero with Math.Max, and round to two places. The percentage path and its clamp stay as they are. I keep the branch inside the existing getter rather than creating a second price property, so callers see the same field.

The mapping that builds the DTO still needs a look to make sure DiscountType is actually filled in. If it is not, the property's default value decides which branch runs. The test helper gains a discount-type overload, and the ordering test uses an amount discount of 10 on a 200 invoice. It should pin priceAfterDiscount at 190, along with the updated totalTaxNet string.